Domain table codes are spread across several overlapping enums, such as DominioTipo, DominioTabela and TabelaDominio, alongside TipoDominio. Callers cast them to int before handing them to the domain lookup. Nothing stops a caller from passing the wrong enum, or a bare number, as the table code, and the compiler cannot catch it. The judicial-process form data should name its domain tables through TipoDominio only, and the lookup should take that type directly. This matters because a wrong table code silently returns another table's description, or none at all.

In this class, every description lookup for a judicial process with an opposing administrator goes through detalheDominioDados.Selecionar. The third argument is the domain table, and it is passed as (int)TipoDominio.X. There are four such tables: EspecieProcessoAdministrativo, ParteProcessoJudicial, ParteContrariaProcessoJudicial and TipoProcessoAdministrativo. The same four calls appear twice, once in the single-record path built on processoJudicialParteContrariaAdministrador and once in the loop over itemLista. Each call is guarded by a non-zero code check and followed by a null check on detalheDominio. Because the parameter is a plain int, the cast is the only thing that ties the number to a domain table, and any int compiles.

The root issue is that several enums describe the same concept. Elsewhere the project uses DominioTipo for city, state and country, DominioTabela.TipoDocumentoCMNemNORROVIO, and TabelaDominio.TipoDocumento, each cast to int. I am folding all of these into TipoDominio. Once there is one enum, the lookup can require TipoDominio instead of int. That makes a mix-up between enums, or a stray literal, a compile error rather than a wrong query.

I could keep the int parameter and only swap the enum names at the call sites. That would leave the cast in every caller, and the signature would still accept anything. An overload that takes TipoDominio next to the int one would be just as loose, because the int path would stay available. Changing the parameter type on Selecionar itself means the conversion to the stored table code happens in one place. Every caller, including the eight here, then passes the enum as-is. The rest of each call stays exactly as it is: the configured language, the domain version as text, the parsed option code, and the two empty strings.

The numeric values must not move. The address query writes the table codes into the SQL as literals, and its comment notes that changing an enum value changes the query. The same holds for the parameter bound inside Selecionar. The four TipoDominio members used here already exist, so their values stay as they are. For the members that take over from DominioTipo, DominioTabela and TabelaDominio, I need to confirm that Cidade, Estado, Pais and TipoDocumento carry the same numbers the old members did.

Besides the Selecionar signature, the other places that cast to int still need a look. Those include the address joins and the document-type parameters in the other data classes. The old enums can be deleted once nothing references them, and the FerramentasSql using can go where it is no longer needed. While I am in the Norrovio registry lookup, I will have it use CreateSqlStringCommand like its siblings, not CreateCommand.

For tests, the data layer can now run against a fresh database built from the schema script with the thread culture set to Idioma.Cultura. A test should save and read back a record that goes through these lookups. It should assert that a known option code in each of the four domain tables resolves to the expected description, and that an unknown code leaves the description at its default. That pins down that the table codes reaching the query are unchanged by the move to the enum parameter.